On touch devices the player has no on-screen way to make the chosen dinosaur jump. There should be a jump button that works with a second finger while the first finger keeps steering with the joystick, so jumping is usable during normal play.

Today ClickListeners wires only the pause button. It hooks the click sound to TouchDown and the actual pause to TouchUp, then shows the character picked by StaticVariables.DinoId. The class already has a JumButtonClickListener handler, though the reason for the odd spelling is unclear. No button reaches it, so the only way to trigger a jump has been to send the message directly, as the existing test does. I'll add a public Jump GameObject next to Pause. I'll subscribe JumButtonClickListener to its DialogButton's TouchDown_Click_Event, not TouchUp, because a jump should fire the moment the finger lands rather than on release. The scene layout needs a Jump button created and assigned to listeners.Jump. Otherwise Awake would fail on a null reference.

The test should drive real touches on Android instead of sending the message. Tapping Jump alone while standing still must not start the Jump animation. That is probably the handler's own movement guard, and I'm keeping that behaviour. The real case is a finger held stationary on the joystick with a second fingerId on Jump. That must play "Jump" and set isHorseAnimatingJumporRearUp. After both fingers end and about 0.9 seconds pass, the animation must be back to "Idle" with the flag cleared. This needs a small Run helper that steps one frame with a given set of touches.